When the gateway state window is opened after another job has been talking to the device, the state words are not asked for right away. A leftover register-read reply from that other job can also be taken as gateway state. The state should be requested at once on entry, and only real answers to that request should be shown.

Today ReadGwState_TimeSub decodes ReadData as state words under four conditions: ReadGwStateCnt is above zero, the reply's function code is FC_ReadRegisters, that code matches WriteData[1], and ReadData is at least ReadData[2] + 3 bytes long. It never checks which address was asked for. So if the job that ran before was also reading registers, its reply passes the check and gets decoded as gateway state. Also, ReadGwStateCnt keeps whatever value it had, so the first request probably waits for the tick count instead of going out at once.

I will instead test whether the last request was a register read of SystemRegister.GwStateAddress. I read that address from bytes 2 and 3 of WriteData, high byte first, after checking that WriteData is longer than 3. If it was not, we have just switched in, so I reset ReadGwStateCnt to 0 and skip decoding. I still need to confirm that the rest of the method sends a request when the counter is 0. If it was, I decode the reply as before, without the counter check. The existing ReadData length check reads ReadData[2] and still needs a look.

A test should pin down four things: a stale register reply from another job is not decoded, a request goes out on the first tick, real answers are decoded, and the 8-tick retry is unchanged.